In BuscaPais, the local that holds the parsed parameter XML is named vLocXmlPas, which is unclear and reads like an abbreviation of "país". Give it a name that says it holds the parameters, so the method is easier to read and matches the clearer naming used in the rest of this data-access code.

BuscaPais loads valParameters into an XElement through an XmlReader over a StringReader. It then asks ObtenerValorAtributo for the valor attribute of the first param element. The local holding the loaded XML is vLocXmlPas. The name is unclear: it looks like it could mean "pais", yet it holds the query parameters, not a country. Naming it vLocXmlParams keeps the vLoc prefix used elsewhere in the method and says what it contains. Neighbouring classes are getting similar cleanups, such as xInc becoming vXmlDocument and trx/bTrx becoming result.

This is a rename of a local variable only. I change its declaration and its single use in the ObtenerValorAtributo call. Nothing else in the method should refer to it, but I search to be sure. Loading, the null result when no param exists, and the parameter building stay as they are. The existing behaviour, including a throw on malformed XML, is unchanged, so a compile and a quick check that the country lookup still returns the same values is enough.